The job tests only check that the program starts with the Bible menu and Oats.ini applied. Opening a book, moving around the reader with the keyboard, and searching the Bible are not tested, and two of them do not work properly here. Opening a search hit reads the wrong row text, and typing a chapter number with Enter does not reliably leave the caret at that chapter. I want tests for these three jobs, run on the window the program really opens, and the reader and search fixed so that the tests pass.

Right now the search and list code gets a row's text by calling ToString on a ListViewSubItem. It then keeps what follows "{" and, in most of these places, cuts off the last character as well. That relies on ToString returning "ListViewSubItem: {text}". This happens in Module1, where the selected LV2 row's id becomes bookname, and in the routine that opens a hit from LV1 or LV2. It happens again in several Form1 handlers for LV1 and LV3. When ToString is formatted differently, which is probably the case under Mono, bookname and itxt come out wrong and the hit cannot be found in bkstr. The fix is to read SubItem.Text directly in all of these places. That is simpler than making the string parsing more robust, and it does not depend on any particular formatting.

One handler needs extra care. For LV1's first column it used to drop two characters from the end after the "{": one was the wrapper's "}" and one belonged to the text itself. With .Text there is no wrapper, so it must drop only one character, or GetStrongContext gets a reference that is one character short.

The chapter jump has a different problem. When a number is typed and Enter is pressed, the handler builds biblechap as the number followed by ":1|". It calls RTF1.Find on that, scrolls, and then moves the caret to SelectionStart plus SelectionLength. That only works if Find also selected the match, and I probably cannot count on that here. So I will select the match explicitly when Find returns something above -1. When the text is not found, the selection is left as it was. The chapter limit check against Chapters(biblebook) stays as it is.

For the tests, I open the window once, as the program does, and every test starts from a known state by clicking Button4 and then Button75 (Genesis). The book test checks that Label1 reads "Genesis" and that the text starts with "1:1|In the beginning God created". It checks that "3:3|But of the fruit" is there but nothing from Exodus, and that LinkLabel1 stays hidden, which means the book's index section was found. Mono draws no background colour in a RichTextBox, so I cannot check the highlights by how they look. Instead I check that the first "|" after a verse id was coloured white.

The keys test types "Joh" and expects John to open. It then types "Gen" and "3" followed by Enter, and expects the four characters before the caret to be "3:1|". Typing "51" with Enter must leave the caret where it was, because Genesis has fewer chapters than that. Typing "SOP" must show GroupBox3 and hide GroupBox1, and Escape must bring GroupBox1 back. Before typing "SOP" I clear TextBox1 so that the earlier input does not carry over.

The search test builds the row list from SubItems(0).Text. With Genesis open, "beginning" should give only "Gen 1:1|". Searching the whole Bible should give the Genesis, Mark, John (two rows) and 1John rows, in that order, and Label13 should start with "5 found". Clicking the third row should open John and select "beginning" with a Plum back colour, which I can read as a property even though it is not drawn. The test then selects the last row and sends KeyUp Down, which should open 1John. Button146 should hide and then show LV2. KeyUp Escape should hide the list and clear TextBox1. A comma-joined search for "God,light" should give exactly Gen 1:3 to 1:5. Finally, "zebedee" should leave the list empty and hidden.